When the multi-cycle bench starts or stops the motor over Modbus, the control word it writes is not a clean run or standby command. It can carry leftover bits from the torque limit or speed set point sent just before. The drive may then see an unintended command. Start and stop should write exactly the run or standby command, whatever value was sent before.

Today commandValue is reused for several registers. Just before the "Run Motor" step it holds the torque limit that was just written. Just before the "Stop Motor" step it holds the 1 rpm set point. The code builds the control word by masking that value with RESETCOMMAND and then adding RUN or STANDBY. That assumes commandValue still holds an earlier control word whose command bits the mask clears. It does not. Whatever bits of the torque limit or set point survive the mask end up in the word written to MB_06_SET_CONTROL_WORD_0x0001.

I could keep a separate variable that tracks the control word and mask that instead. But nothing between these writes seems to need to keep other control bits. So the plain fix is to set commandValue to RUN or STANDBY directly. It is still worth checking whether any other step in this form relies on the masked value for extra flags. The same read-mask-add pattern probably appears elsewhere in the file and needs a look. A test should write a range of torque limits and set points and then check that the frame sent to the control-word register holds exactly RUN or STANDBY.